In 3-D bar charts, series point labels do not appear at all, even when the series label is set to visible. Each bar should show its label text just past the top of the bar, or below a negative bar. The label should face the viewer whatever the camera rotation is, and stay the same pixel size it would have in 2-D rather than stretching with the scene. The area around the text must stay see-through so bars behind a label remain visible. Without this, 3-D bar charts lose the value annotations users rely on.

Right now the 3-D bar series creates a model info for each point and adds the bar geometry to the model holder, and that is all. Each point's Model3DInfo already carries a LabelInfo. For bars this is a BarLabelInfo that knows the label's anchor point (GetPoint) and its outward direction (GetDirection). Nothing uses it, so no label reaches the 3-D scene. I want the bar series to override CreateLabelsModel and build one textured quad per point, then have the diagram-level model creation collect those quads and add them.

For each label I'll build a ContentPresenter through CreateLabelPresenter, using the text from GetLabelText, and paint it onto a quad with a VisualBrush. To make the quad face the viewer I take the inverse of domain3D.RotationOnlyTransform and apply it to the quad, then translate the quad to its anchor. For pixel-true sizing, I project the top point and the top point shifted by one unit along the screen-facing X axis. The reciprocal of that projected length is the world size of one pixel near the bar top, and I use it to scale the presenter's DesiredSize and the label Indent. Whether DesiredSize is already valid once CreateLabelPresenter returns still needs checking. If the presenter isn't measured, the quad collapses to zero size.

I'm not using an orthogonal billboard or screen-space overlay, because the label should stay depth-positioned at its bar. I'm also not putting labels into the model holder alongside bars inside the per-series loop. WPF 3-D blends transparency in draw order, so a transparent quad drawn before an opaque bar behind it would hide that bar. That's why labels go into a separate transparentLabelContainers list. The diagram-level method fills it through CreateSeriesLabelsModel after every series has added its bars, then appends each container.Model last. I need to check that CreateSeriesLabelsModel dispatches to each series' CreateLabelsModel the way I expect.

Edge cases: if Series.ActualLabel.Visible is false, return early. Skip points whose ModelInfo is null or whose LabelInfo isn't a BarLabelInfo. For a negative bar the direction's Y is below zero, so the quad's vertical span runs from -height to 0 and the label hangs below the anchor. Otherwise it sits from 0 up to height. The Y >= 0 test puts a zero-direction case above the bar. Texture coordinates flip V so the text isn't upside down. If the projected pixel vector ever has zero length, scale becomes infinite. That probably can't happen with a real camera, but it's worth keeping in mind. The new code needs System.Windows.Controls for ContentPresenter.

Tests should check several things. A visible label produces one extra child per bar point, and none when labels are hidden. The label children come after all bar models in the holder. A negative bar's label quad lies below its anchor. At a given camera setting, the projected quad width matches the presenter's desired width in pixels.